The input tests for mouse, touch and controller, each with its own cursor, do not run against the game. They run against a small scene assembled by hand inside the test file. That scene holds a bare ApplicationManager, a CustomCursor with three made-up states called "Default", "Pressed" and "LongPress", and a canvas with a controller cursor. Because of this, the tests can pass even when the real level and its in-game interface behave differently.

The tests should start a real level and check the cursors the player would actually see. That means the system cursor and the interface's controller cursor, including which cursor state the controller cursor shows. This matters so that the tests catch regressions in the shipped game, not in a fixture.

Today the file builds its own world. A static builder registers a scene under the name "Menu-LevelSelection" and loads it, then steps two frames. That scene contains only an ApplicationManager, a CustomCursor with three hand-named textures, and an "Interface" canvas whose ControllerCursor points at a RawImage that the builder keeps in a static field. The tests then assert on `Cursor.visible` and on that image's `enabled` flag and texture name. The trouble is that none of this is the game's own setup: the cursor state names are invented, and the interface is not the one LevelManager gives a level. A green run therefore tells us little about the real game.

I want to start a real level instead, "JungleTutorial". The intent is that the level gets its in-game interface the normal way, and the test then reads back what is on screen. That needs a few shared operations: starting a scene of the start, finding the controller cursor image by its object name "ControllerCursor", and turning the texture it shows into the name of the matching entry in `CustomCursor.instance.cursors`. Several test files already repeat their own versions of start, click and tap, so I am putting these in one shared static helper rather than keeping a per-file builder. I considered keeping the builder and just renaming its states, but the fixture would still drift from the game, which is the underlying problem.

There are a few points to watch.

- **Timing:** the start now runs a second of game time rather than two frames, so anything the tests set beforehand must still take effect. That covers `Host.touchSupported`, the `AllowControllerInput` preference set to 0, the plugged joystick and the last active controller. All of these are set before the start, which should still hold.
- **Unmatched textures:** looking up the state name by texture assumes the shown texture is one of the cursor states. If it is not, the lookup finds nothing and the test would probably fail with a null reference rather than a clear assertion. That is acceptable for now.

The builder is also used by the effects tests for cursor press states, so they must move to the real level too. Their expectations change to the game's own state names, which are "Down" and "Hold" rather than "Pressed" and "LongPress". The tests should pin down the following:

- Which input type is current as mouse, touch and controller take turns.
- That the system cursor and the controller cursor image are each shown only for their own input.
- That the controller cursor shows the "Default" state when idle.
- That with controller input disallowed, the pad is disabled and the mouse cursor stays in use.